Under Mono, once this settings class is disposed or pointed at a new registry path, other registry keys open on the same path stop working. This includes the provider's own key, so its later reads and writes fail. Settings written through one object must stay usable by other objects that have the same path open, so that preferences persist.

Today Dispose calls m_Registry.Close() and leaves the field set. Its comment admits that a later Reset or Save then works on a closed key. The subkey setter also closes the old key once CreateSubKey returns the new one. Under Mono, every RegistryKey open on the same path shares one underlying handle, so closing one closes them all. A reader or the provider opened on that path finds its key dead. Setting the field to null after Close would not help, because the shared handle is still gone. Reference counting keys is not something I can control.

So I am replacing both Close calls with Flush. Pending writes still reach storage, and the key's finalizer releases the handle later. I am rewriting the comments to explain this. The DevExpress.Data using is unused and can go. A test should check that, after a checkbox writes through one object, a second Initialize on the same path reads the value back and a separate reader still works.